The customer lookup on the project card and the customer list opened from the customer card should use the same contact list window the vendors use, instead of a separate customer-only list. The window should still be titled as the customer list, and picking a customer must still fill the project's customer fields. Creating a new project must still take the next project number.

Today LookupCustomer opens a frmCustomerList as an MDI lookup, and OnLookupOK only reacts when LookupForm is a frmCustomerList. It then reads the current Contact from that form's contactsBindingSource and copies its No into the project's CustomerNo. The list I want to use is frmVendorList. It probably exposes the same contactsBindingSource, so the binding code can stay as it is. Its default title is the vendor one, so the caller sets Text from rm.GetString("FRM_NAME_CUSTOMERLIST", culture). The customer card's itmList_Click and OnLookupOK need the same switch.

The risk is the type check. The comment says LookupForm is shared with the project list. If I change only the constructor and leave the `is frmCustomerList` check, every customer pick is silently ignored, because the check simply fails. So the open and the check must move together. Util.IncStr is now called on an instance. Util has probably stopped exposing it as static, so every caller of it has to be updated as well. A test should pin down three things: picking a contact from the lookup sets CustomerNo, the lookup shows the customer-list title, and inserting a project still advances NoSeries_Project.